The dungeon subclass reports its combat outcome with its own local result codes, while other combat code is moving to one shared set of global constants. Its win/defeat reporting should use the same shared result codes, so every dungeon reports outcomes consistently.

Today ZjqcDungeon decides the outcome by checking whether id is 0 or winnerId differs from player.Id. If so, it calls SetClientCombatResult with COMBAT_RESULT_DEFEAT and clears podLog. Otherwise it reports COMBAT_RESULT_WIN and copies the operator log in order so the server can replay it. Those two codes are unqualified names, probably defined on this class or inherited, while DjwsDungeon, its base, is switching from the Constant.COMBAT_RESULT enum to GlobalConst.COMBAT_RESULT_FAILED and GlobalConst.COMBAT_RESULT_WIN. If the subclass keeps its own names, the two dungeons could drift or send different numbers for the same outcome.

I'll point both calls at the GlobalConst values and leave the branch condition and log handling alone. The alternative would be to keep the local names and make them aliases, but that would leave a second source of truth. I still need to check whether the local constants are used elsewhere before deleting them, and whether their values match the global ones. A test should confirm that a draw (id 0) and a loss report the failed code and send no log, and that a win reports the win code with the log.